The launcher can read the index and the mirror list, but it cannot put a build on disk or fix a damaged one. A user who picks a version needs it downloaded from the mirrors and checked against its signed manifest. The download should reuse files already on disk and continue partial files after a cancel, so large builds are not fetched again. It should spread files over several mirrors, wait for busy mirrors and give up on failing ones. A broken install should be repairable by fetching only the faulty files. The build must not count as installed until everything is in place.

This file already has the result helpers for this area, such as the one that makes a NotInstalledResult error, and the shell of a MirrorPool with its fields: the gate, the alive list, busyUntil, turn and lastError. But the pool has no constructor and no behaviour, and nothing here downloads a build. The using lines for Dramelin.Install, Dramelin.Install.Native and Dramelin.Main are probably stale. The names I need, like Install.Layout, resolve inside Dramelin.Launcher, so I'll drop those usings. Changelogs is about to call Download.firstOk, so that helper has to live here, be internal and have that name.

For install, the order of steps carries the meaning. If the version isn't in the index, the result is Missing. If it is already installed, the result is AlreadyInstalled. Otherwise I fetch the signed manifest from the first mirror that gives it and plan each file against a staging folder. A file is either already staged, the same as an earlier file in the list, linkable from another installed build on either channel (matched by SHA-256 and size in their own signed manifests), resumable from a part file, or fetched. Only the Fetch and Resume files go over the network. After that I make the hard links in list order, so the first file a SameAs names is in staging before it is linked. Then I save the changelogs any mirror gives, delete any leftover build folder, move staging into place and mark its files read-only. The signature and then the manifest are written last, because the manifest is what makes a build count as installed. A run that stops earlier leaves a folder that is not a build, which is why the next run deletes it.

The rejected approach is to fetch files one after another from a single mirror. Instead, fetchAll runs parallelDownloads workers over a shared queue. The first error is kept with Interlocked.CompareExchange, and no new file starts once it is set. The pool picks mirrors round-robin from the one after the last taken. When no mirror is ready, it waits for the earliest busy deadline. A busy pause is the server's Retry-After if that is under LongestBusyPause, otherwise LongestBusyPause, and never below zero. A file may wait on busy mirrors at most BusyRetries times. After that, or on any other failure, the mirror is dropped. When no mirror is left, the last error is the result.

The part file is opened with OpenOrCreate, not Append. A 200 answer to a ranged request has to truncate the part, and Append would not allow that. I hash what the part already holds before continuing. A part that is already the full size needs no request at all. If the finished bytes don't match the manifest's size and hash, the part is deleted and its bytes are taken back out of the progress count. Busy and other failures keep the part for later. Cancellation isn't caught, since only IOException and UnauthorizedAccessException become Disk errors, so the part files remain for a later Resume.

Repair first checks that the build is installed, then runs Verify.build. It needs the index entry only when there are faults. Faulty files are fetched straight into the build folder, replacing the bad ones, and set read-only again. A sound build gives 0 files, and both paths clear the broken mark. The helper closures in Download, such as the fetchers, the progress mappers and the response and chunk writers, plus plan, partOf, ensureParent, MirrorAvailabilityCheck and MirrorWaitTime, all still need a look to confirm they match these calls.

Tests should pin down the following. An installed version returns AlreadyInstalled. A version not in the index gives Missing. A cancelled install leaves part files that the next run resumes. A mismatching file deletes its part and lowers the received count. A busy mirror is retried up to the limit and then dropped. The manifest appears only after the build folder is in place. Repair on a sound build returns 0 without needing the index.